The statistics search code in this namespace is full of casts that change nothing. Rows from the prescription list's GetItem get cast back to UBDataRowInfo, DataTable columns and rows get cast to DataColumn and DataRow, and Convert.ToDouble gets wrapped around a value that is already a double. They add noise and trigger analyzer warnings. We want them gone, with behaviour left exactly as it is.

In the per-person prescription aggregation, the day-row loop fetches the current row with m_PersonJsPrescriptionInfoList.GetItem. It reads arrIndex just before incrementing it for a newly added row, and arrIndex - 1 when accumulating into the existing row. The totals loop then walks every row by index. Each of these calls casts the result to UBDataRowInfo. I'm assuming GetItem is already declared to return UBDataRowInfo, so the cast does nothing. I'll confirm that signature before dropping it. If it turns out to return object or a base type, removing the cast would not compile, and that would be the sign to stop. The index arithmetic, the Convert.ToInt32 accumulations and the sum logic all stay untouched.

The same cleanup applies in sibling forms. DataColumnCollection and DataRowCollection indexers already return DataColumn and DataRow, so the casts in the grid-setup and column-authorization loops can go. In the monthly income code, the outer Convert.ToDouble around the sum of two doubles is an identity conversion and can also be removed. None of this should change behaviour or overload resolution, so no new test is really needed beyond a build without new warnings. The existing totals output for the prescription list should come out identical.